The path-text rendering code in RenderOnPath calls text-builder and canvas members with opaque names such as n3CA2, n3CA5, n1F73 and n1F74. Nobody can tell from the call site what each step does. These calls should read as descriptive names so the method is maintainable, with rendering behaviour unchanged.

RenderOnPath prepares a text format in three steps on renderer.TextBuilder. It calls n3CA2 with the element itself, then n3CA5 with the layout box, then n3CA5 again with the element. After that it creates the format and lays out the text using a value reached through renderer.Canvas.n1F73.Resources.n1F74. The first call probably applies the element's text format. The paired n3CA5 calls probably layer attributes, box first and then element, so the element's values win. n1F73 looks like the canvas's host, and n1F74 looks like the resolver that Layout needs. I'll call these ApplyFormat, ApplyAttributes, Host and Resolver. Those names describe what the calls do without changing their order or their arguments.

Since the box/element call order decides precedence, I keep it exactly. The renamed members have to exist on the text-builder, canvas and resources types. I still need to check whether they are declared elsewhere or need renaming there, and update every other caller so the project builds. A test should pin down that path text renders the same as before, with element attributes overriding box attributes.